The device, challenge and tutorial tests never run a real Python program. They build a Python machine by hand and call its functions by internal flat names such as ev4_show or manager_abort. They do not run a script through the system's ipython as the run button does, so imports, dotted names, timing and the error box go untested. Device tests need to run a device's Python program when it has no blocks, including EV3 motor calls that exist only in Python (run_timed, stop) and EV4 show and colour reads. Errors should be checked as the user sees them.

Today the device tests' run helper saves and plays each msubsystem, warms up the msystem, then calls interpretor.run() directly. Only block programs ever execute. The file's header says the Python halves need the [python] parser and are not run. The one EV4 Python test creates a PythonSharp.Machine, calls addpfunctions and importloaded(0), and checks that getrkeywords maps "ev4.show" to "ev4_show" and "ev4.clB.value" to "ev4_clB_value". It then calls those functions through IFunction.Apply with hand-built argument lists. The challenge and tutorial tests do the same thing through a shared call helper.

That approach tests the plumbing piece by piece but never the path a user takes. Parsing, import handling, turning dotted names into their flat forms, the way a running program yields to the frame loop through time.sleep, and errors reported in a message box instead of thrown exceptions are all skipped. Functions that exist only in Python, like run_timed and stop on the EV3 motors, are never exercised at all. The test already has the obvious next step in hand, more Apply calls against flat names, but that would pin the internals and keep missing the real behaviour. I'd rather set ipython.prog and run it.

So the device run helper should start whichever program the system has, the way the run button does: the block program when there are blocks, and the system's ipython otherwise. I'll go through talsaromain so the tests follow the same choice as the running scene instead of calling interpretor.run() directly. For the challenge and tutorial tests, a helper sets prog, calls ipy.run(), steps a few frames, and reads variables back from ipy.machine.environment. Errors are read from the last EasyMessageBox box, which is then closed as a user would close it. Assertions that expected a TypeError become checks that the box message contains "no manager module imported" or "manager.abort expect 1 argument".

For the EV3 test, motor A runs run_timed with speed 500 for 500 ms. Motor B runs forever at -500, then after a 0.1 s sleep it is stopped with stop_action "hold". After three frames, A should be in mode 3 and B in mode 1. Ten more frames later, B should be in mode 0 with stopmode 2 and a negative angle, and A should still be timed. The Python side probably runs off the frame thread and the timer uses wall-clock time, so the test has to really sleep 500 ms. After that, A's angle should stop changing across frames and be past 30 degrees, and its mode should be 0. Frame counts are tight, so I'll leave some margin.

For EV4, I put a coloured obstacle in the colour sensor's trigger and run a program that shows "L", sleeps, and stores ev4.clB.value(1) in g. Then I check that g is 175 and that the display shows the L pattern. This replaces poking colour.gv directly. The tutorial test can loop on tuto.result() and set a variable once the play button is clicked. It should show that the variable is unset before the click and set to 1 one frame after. That shows the program was really waiting.

Other files also change. The challenge tests lose their call helper. The tutorial tests drop their System.Collections.Generic import, since they no longer build argument dictionaries. A new challenge test should check that manager.resetsystems by prefix, called during a run, puts back only the matching systems and raises no error box.